The hub client code has leftover clutter: an unused result variable on the disconnect call, and a misleading plural name `references` for what is really a single banner id in the delete-banner handler. Tidy these up so the code reads honestly, without changing behaviour.

In the disconnect path, the code assigns the return of `HubClient.DisconnectFromHUB()` to `isConected`, but nothing reads that variable. So the assignment is noise, and the misspelled name adds to the confusion. In the `PublishDeleteBanner` handler, `VerifyAndDecrypt<int>` returns a single integer, yet it is stored in `references`. That name suggests a collection and misleads anyone passing it to `ReferenceId` and `DeleteBanner`.

I will drop the assignment and call `DisconnectFromHUB` as a plain statement. I will also rename the local to `bannerReferenceId`. Nothing else in these blocks changes. The try/catch and the response fields set from this value stay as they are.

The same cleanup is going through sibling files: unused locals are being removed and casing and names are being made consistent. This file should match them. A test only needs to confirm that deleting a banner still reports the decrypted id as `ReferenceId` and passes the same id to `DeleteBanner`.